The login page no longer builds against the reworked logging model: turning on automatic logging after sign-in and recording the login log use the old call shapes. The login flow should compile and keep logging as before, matching the splash page.

After authentication, the login page calls LogModel.Instance.ToggleAutoLoggingEnabledAsync() with no argument. When it records the "login" log, it passes the extra key/value dictionary as otherDictionary. The logging API is being reshaped across the app. The splash page, App and the data page now pass action, @object and tags. ToggleAutoLoggingEnabledAsync takes a boolean, and the splash page passes true. I mirror that here. Passing true probably turns automatic logging on, which is what a successful sign-in wants. I should confirm that in LogModel rather than assume it.

For the login log, I rename only the dictionary argument to tags. subject_cd is passed positionally here, so the subject rename that the splash page needs does not touch it. referer keeps its name. A build plus one login should show the "login" entry still carries the dictionary values as tags, and that automatic logging is active afterwards.